In the catenary sag results, the property that assembles the export lines keeps its temporary text in a local variable named `file`, even though nothing in it touches a file. Each value it holds is one tab-separated "label, value and unit" line. The misleading name makes the code harder to read, and the same kind of cleanup is under way in other forms. The wanted outcome is a clearer name, with the output text staying exactly the same.

Right now the getter builds a four-element string array. Each entry is a label text, a tab, the field's text, a space, the unit text and a newline. They cover sag, support distance, excess belt and catenary tension. For the last two, a blank field is replaced with "0". One local called `file` is reused as a scratch string for each entry before it is stored in dat[0] to dat[3]. I plan to rename it to `line`, because that is what it holds. Other forms are getting the same treatment, for example `tem2`/`tem` becoming `productFriction`/`sliderFriction` and `lengthb` becoming `maxCurvePull`.

I also thought about dropping the temporary and assigning each concatenation straight into dat[i]. I'll keep the existing shape instead and only rename, so the change stays easy to review. The string building must not change at all: the same separators and newline, the same "0" fallback when a field is blank after trimming, and the same array order. `line` needs to stay unique within this getter. Nothing outside the getter can see the local, so no callers need updating. A test should fill the sag, support distance, excess and tension fields, leave excess and tension blank once, and check that all four entries match the old format exactly, including the "0" substitution.